The test helper that opens sticker packs only follows the single pack screen it finds first. After a boss chest, the run can reach a new player level from the pack's XP. A level-up screen then appears and may bring a second pack screen. The helper should open packs across whichever pack screen is present. It should stop when no pack screen remains or when a level-up screen is showing, so that a test can carry a run on past a boss to the next one.

Right now OpenPacks waits for a StickerEyeCandyOpenerScreen, keeps that one instance, and loops. Each pass waits until that screen is destroyed or has a StickerPackArt child. Two things break this. If a level-up screen takes over while packs are pending, nothing in the wait condition ends it, so the helper stalls until Until gives up. And a pack screen that opens later is a different object, which the stored reference never sees. I'll drop the stored reference. Each pass will search again for any opener screen, any StickerPackArt, or a LevelUpScreen. The loop stops whenever no art was found. The screen the swipe and claim need is then taken from the art's parent.

One edge to watch: the art could be found while its screen is already gone. GetComponentInParent would then return null, so the following steps need a check. The run test should cover the case where a boss chest gives a level-up. The helper has to return with the level-up screen still open. After Claim, a second call should open the level's pack and leave no opener screen behind.